Two player scene builders each wire up the stickman's spear and shuriken aimers and its health setup by hand, with nearly identical blocks: the same arm, head, body and animator references, PlayerHPD, the death component and the two hit zones. Only a few values differ. The duplication should be removed so both builders stay in sync and future edits happen in one place, with each player keeping its current numbers.

In this builder the spear and shuriken aimers each get player_weapon_controller, r_arm_part, head, body and anim through Build.Set. Then a PlayerHPD is created with hp 7, anim, body_trs, body_sprites and heal_Particle. A P_Dead is added with body_rgd, and PlayerCriticalPointD is put on body and head with multipliers of 4 for the head and 2 for the body. The other builder repeats this with hp 4, a body multiplier of 1, a different heal particle, and controller.anim as the animator. I'll move both into shared static helpers in the partial Scenes class. The aimer helper takes the aimer, controller, Body and Animator. The health helper takes root, Body, animator, full hp, body multiplier and heal particle, and returns the PlayerHPD.

The head multiplier stays fixed at 4 inside the helper, because both callers use 4. The body multiplier becomes a parameter because it differs between them. The controller parameter has to be typed as MonoBehaviour, since the two callers pass different controller types. Returning the hp matters because this caller still sets use_in_two_players_mode afterward, and the equipment code below may rely on hp too. A test should check, for each scene, that the hp values (7 and 4), the body multipliers (2 and 1), the head multiplier of 4 and the aimer references come out the same as before.